The publishing code checks whether a sheet is a normal worksheet in four places. Each check casts WorksheetType to an int and compares it against the bare number -4167. Nobody reading those lines can tell what the number means without looking it up, and a typo in any one copy would quietly skip or include the wrong sheets. The checks should state their intent plainly, as "this is a worksheet", using the project's named sheet-type value. Which sheets get processed must not change.

In the publishing routines, the loops over `arkusz` items skip every sheet that is not a regular worksheet. They do this with `(int)arkusz.WorksheetType != -4167`, and the same test appears in four places. The first limits data to the print area, where only worksheets can have one. The second builds the list of hidden columns. The third publishes sheets and unprotects them. The fourth fills `_usedCells`, where non-worksheets still get an empty list so the 1-based indices stay aligned with `_listaArkuszy`. Because the magic number is repeated, it is easy to get one copy wrong, and it hides the intent.

I plan to compare `arkusz.WorksheetType` directly against `SheetType.XlWorksheet`. Keeping the cast and adding a local constant would still leave an int comparison, and the enum already names the concept. Before I rely on this, I need to confirm two things. First, that `WorksheetType` really is typed as `SheetType`, which the existing cast suggests. Second, that `SheetType.XlWorksheet` has the underlying value -4167, so behaviour stays identical. If the value differed, every loop would silently skip or include different sheets, and the `_usedCells` alignment logic depends on exactly the same sheets being skipped. I'll also update the comment in that block so it says "worksheets" rather than quoting the number.

Nothing else in this file should need to change. A test should publish a workbook that mixes a chart sheet with worksheets. It should check that only the worksheets are unprotected and published and have their print area and hidden columns handled. It should also check that `_usedCells` still holds an empty entry for the chart sheet's index.